When a workbook has several sheets with AutoFilters or advanced filter criteria, reading the filter range or criteria range for a given sheet can return another sheet's value. Whichever "_xlnm._FilterDatabase" or "_xlnm.Criteria" defined name comes first in the workbook is used. The property lookup should return the range that belongs to the requested sheet, so callers get correct per-sheet information.

At present the code locates `theSheet` and casts its part to a `WorksheetPart`. It then walks `wbPart.Workbook.DefinedNames` and stops at the first name equal to "_xlnm._FilterDatabase", or "_xlnm.Criteria" for the criteria property. The comments say plainly that ownership is not checked. In a workbook where more than one sheet has a filter, each sheet gets its own copy of these built-in names, scoped by `LocalSheetId`. So the first match is often the wrong sheet's. `LocalSheetId` is a zero-based position in the workbook's sheet list, not the relationship id or `SheetId`. That means I need the position of `theSheet` among the `Sheet` elements. I compute it once right after the part lookup, using the index of `theSheet` in the list of `Sheet` descendants, and keep it as a uint to compare with `LocalSheetId.Value`.

In both loops I skip a name when it is the wrong name, or when it has a `LocalSheetId` that differs from that index. A name with no `LocalSheetId` is still accepted, which keeps the old behaviour for workbook-scoped names. The comment on the filter branch needs updating to match. Tests should use a two-sheet workbook where each sheet has its own filter, and also its own criteria range. Asking for the second sheet should return its own range, and a sheet without a filter should not pick up another sheet's range.